The gift card payment processor writes a fixed "Tallavan GiftCard" label into report info, while its error popups use the processor's own `name`. If that name changes or is localized, reports drift out of step with what the cashier sees. The label in reports should match the processor's name. The same method also uses vague names (`gc`, `temp`, `resultFromGiftCards`) that hide what the values mean, and similar vague names (`flag`, `chekThread`, `xc`) appear across the plugin. These should read clearly, with no change in behaviour.

When a gift card payment goes through, the processor calls `context.SetInfoForReports` with the card number and the literal "Tallavan GiftCard". In this class, including the error popups in the payment-added path, the processor otherwise mostly uses `name`, though the balance popup uses `PluginHelpers.FrontName`. So the report label is a second, hard-coded copy of the processor's identity that nothing keeps in sync. I want one source: pass `name` to `SetInfoForReports`, just as the popups use it. This is the only change that alters behaviour. Before relying on it, I still need to check what `name` actually holds, and whether anything downstream groups report rows by the old literal. If it does, the label will shift for new payments.

The rest of the method is hard to read because of its local names. `gc` holds the response from `uploader.GetGiftCard`. I rename it `giftCard`, which suits its uses: the `Response` and `Error` checks, the `CashBalance <= 0` rejection, the rounding through `ToDecimalN`, the value passed to `TallavanStorage.AddGiftCardBalance`, and the optional balance popup. `resultFromGiftCards` is misleading. It sums every payment on the order whose `Id` differs from `paymentItem.Id`, not only gift cards, as the comment above it already says. So I rename it `otherPaymentsSum`. `temp` is the capped amount that goes to `ChangePaymentItemSum`, both as the sum and as the third argument. I rename it `itemSum`. I keep the `Math.Min(order.ResultSum - otherPaymentsSum, giftCard.CashBalance)` computation and the null-propagating `?? 0` fallback exactly as they are.

I considered leaving the literal in place and renaming only the locals, or moving the literal into a constant. But `name` is already the string the user sees in this same class, and a constant would still be a separate copy that can drift. Reusing `name` is the smallest change that removes the duplication.

In the same pass I give the vague names elsewhere in the plugin meaningful ones, and none of this changes behaviour. `flag` becomes `allReturned` and `allPaid` in the voucher processor. `chekThread` becomes `windowTask` in the dispatcher-window helpers. `lstring` becomes `list`, and `xc` becomes `cultures`. The selector `pluginMenu` becomes `pluginMenuName`, so it no longer reads like a menu instance. `iikoAction` in the group-tree recursion becomes `subGroup`. In the `Debug` extension, the `[CallerMemberName]` parameter is called `ClassName` but receives the member name, so it becomes `memberName`, and the other locals switch to camelCase. Since these are caller-info parameters, callers normally don't pass them by name. Still, I should search for any call that uses named arguments.

For tests, the main thing to lock down is that `SetInfoForReports` receives `dataToWithdrawal.CardNumber` together with the processor's `name`, not the old literal. The payment-added path needs a regression check that the item sum is still the smaller of the remaining amount and the card balance. With an order of 100, other payments of 30 and a balance of 50, the item should become 50. With a balance of 90, it should become 70. A card with a zero balance should still delete the item and cancel.